When a project's main-person list comes back empty, the grid clears but the in-memory list still holds the previous project's records. Later logic that reads that list then acts on stale people. When there is no data, the list should be empty, matching what the grid shows.

The method builds a URL with the projectId, calls GetMainPersonList, and reads the response's Result field. If Result isn't "0", it deserializes Data into _ExistList and binds the grid. Otherwise it only sets gridExist.ItemsSource to null, and _ExistList keeps whatever an earlier call loaded. The comment says that is intended, but it leaves the grid and the backing list out of step. Any later use of _ExistList, probably lookups or duplicate checks against existing people, would then match records from another project.

The smallest fix is to reset _ExistList in the "0" branch and update the comment. I'm choosing null over an empty list because that matches what the grid gets. That means every reader of _ExistList has to handle null, and I still need to check them. A test should load a project with data, then one that returns "0", and assert _ExistList is null afterwards.